The clay-to-NURBS progress form still calls the converter through unreadable member names on BezierToNurbsConverter. Those names do not show what the member does, so the form is hard to follow and breaks whenever they change. It should use the named converter API.

Today the form subscribes OnConversionProgress to a static event on BezierToNurbsConverter. That event has an unclear hexadecimal-style name. The subscription happens through the type name before the worker starts, so progress from the first face reaches the form. In OnDoWork the form builds the converter from the clay, the SmoothLevel user setting and a fresh CancellationTokenSource. It then reads the converted breps from another unclear member. The converter now lives as App.MeshSubdivision.ClayNurbsConverter with a static Progress event and a Result property. Other files are renaming already readable members too, for example to SmoothingSettings, SaveToRegistry and LicenseIsValid.

I keep the structure exactly the same. The subscription stays static and happens before RunWorkerAsync, and the constructor arguments and cancellation source are unchanged. I use the fully qualified name instead of adding a using directive, which keeps the edit small and probably avoids clashing with other names in ClayTools. Since Progress is static, the handler probably still needs unsubscribing when the form closes. That is worth a look, though it is not part of this change. A test should check two things: that progress events raised during conversion reach OnConversionProgress, and that ConvertedBreps ends up holding converter.Result.